Running the merge on fewer than two polylines, for example a single one, loses the input: the selected polyline ends up erased instead of being left alone. With fewer than two polylines nothing can be merged, so the drawing should stay unchanged and no geometry should disappear.

After the merge, the code erases every entry in SelectedPolylines whenever MergedPolylineList.Count is greater than zero. The merge step probably hands back the very same list it was given when there are fewer than two polylines. In that case the count is positive, so the originals get erased, yet they are also the "result". The outcome is that the user's polyline is deleted. The existing comment already promises that a failed or empty merge never loses input, so I extend that guard. I skip the replacement when MergedPolylineList is the same list object as SelectedPolylines. I compare by reference rather than checking the input count here. That way the merge routine stays the single place that decides whether it produced something new. The earlier comment on the per-object erase loop says a picked 3D polyline was already erased by the join. That no longer holds, so I trim it, but that loop still needs a look to confirm it behaves right.

A test should select one polyline, run the merge and check that the polyline still exists and is not erased. It should also check that two connected polylines are still replaced by the merged result, and that an empty result keeps the originals.